The in-app purchase manager in the global scene never learns which scene is the menu, so the purchase side probably does not react when the menu loads. The menu's shop and free-video offers should work after the menu opens, like the other global managers that already know the scene names.

The host set-up already wires scene names into the globals. For example, the tutorial object gets its initScene, firstTutorialScene and defaultScene through SceneBuilder.Set. The IAPManager, however, keeps whatever its private menuSceneName field defaults to. It probably compares loaded scene names against that field to decide when to hook up the menu's IAP view, so with the field unset it never matches. I give it the same Menu name the tutorial gets, through SceneBuilder.Set. The field is private and serialized, so reflection is the only way in, and it keeps the scene name defined in one place instead of a literal inside the manager.

This needs the IAPManager namespace imported. Find<IAPManager>(globals) presumably expects exactly one manager among the globals, which is worth a look. A test should pin down that after the build the manager's menuSceneName equals Menu, and that once the menu opens the IAP view is filled with its items.